Across the GeneXus.Security.API procedures, items read out of collections are still cast explicitly to their element type, even where the collection already yields that type. The casts add noise and hide what is really being read. The goal is to drop these redundant casts and leave behaviour unchanged.

In this file, the loop over AV19CacheRepository.gxTpr_Connections casts each Item(AV20GXV1) to SdtCacheConnectionSrv before assigning it to AV18ConnectionSrv. The other procedures repeat the same pattern for SdtErrorSDT, SdtConnection, string scopes, login retries and more. The casts are probably left over from collections that once returned object. If Item now returns the element type, each cast is redundant and just clutters the code. I drop each cast and rely on the type Item returns. I keep everything else as is: the 1-based index loop, the lowercase name comparison, and the first-match assignment to AV16CacheConnectionSrv.

This only compiles if every collection touched is strongly typed. I still need to check that gxTpr_Connections and the other properties are declared with their element type, not as untyped collections. The same edit has to be made in every file that uses this pattern, including the double cast on login retries and the GxUserType cast used for ToJSonString. Behaviour stays identical, so the existing tests should pass unchanged. What a test should pin down is that the connection is still found by name, case-insensitively, and that the first match wins.